Moving up or down through the tree crashes when a separator is the first or last visible item. Also, when an entry's caption contains the same text as its trailing "#" code, the caption gets mangled. Navigation should skip separators cleanly, and captions should stay intact.

The helpers NextVisibleNode_NotSeparator and PrevVisibleNode_NotSeparator step past SEPARATOR nodes by calling themselves on the neighbour of the separator. When that neighbour is null, as with a separator at the end or start of the visible list, the recursive call reads NextVisibleNode or PrevVisibleNode on null and throws. The existing while loop already checks for null and for SEPARATOR, so I only need to advance one node per pass inside it. That handles runs of consecutive separators, and it returns null when nothing follows or precedes them, without any recursion.

In the parsing code, customCode is the text after the last '#', so it is always a suffix of str. Calling str.Replace removes every occurrence, including ones inside the caption. Cutting exactly customCode.Length characters off the end with Substring removes only the suffix. The existing check for a trailing '#' on value then runs as before. Tests should cover a separator as the last and first visible node, two separators in a row, and a caption that contains its own code text.